Trigger handlers across gameplay scripts compare physics layers against bare numbers such as 31 and 29, or against per-file private constants. When the layer setup is edited, these checks silently break. Layer checks should refer to the project's shared layer definitions, so one edit updates every check.

Key's trigger handler compares other.gameObject.layer against two private constants, hero_leader = 31 and stage_select_gate = 29. The names suggest a hero-leader layer and a stage-select gate layer, but they are private to Key. The same 31 is hard-coded in Collectable, Coin and MonsterGenCollider, so any change to the layer layout has to be found and fixed by hand in each place. GlobalEnum already holds game-wide enums (GameLayer, TerrainLayer, MonsterAIType). I plan to replace the constants with casts of GlobalEnum.GameLayer.HeroContactor and GlobalEnum.TerrainLayer.Wall, rather than keep local constants that point at the enum.

The gate check maps to TerrainLayer.Wall. I need to confirm that Wall really equals 29 and HeroContactor equals 31, or the gate and pickup checks change behavior. The parent comparison against GetLeader() and the parent and grandparent comparisons against GetNextGate() stay as they are. A play test should confirm that the leader still collects the key and that the key still opens the next gate.